The search and logical-view tests seed three images with ordinary values: a title of "Mountain" and capture dates in 1999 and 1998. Those values are common enough that other fixtures in the shared test database could plausibly use them too. If they do, the timeline counts, the title-tree lookups and the global-text results stop being exact, and the tests fail for reasons unrelated to search. The agency test also clears the list box selection by hand, so it never checks what the UI does when the tab is re-entered. I want seed values that cannot collide, and the real tab behaviour exercised.

The fixture builds a folder of three images, a, b and c, and catalogues it as an Online drop. It then writes metadata straight into imagestdmetadata. Image a gets "Beach day", SrchCamA, ISO 100, flash and 15 March 1999. Image b gets "Mountain", SrchCamB, ISO 400, 1/320 s and 2 January 1998, plus a view count of 50. The camera and agency names already carry a "Srch" prefix so they stay apart from anything else in the database. The title "Mountain" and the years 1998 and 1999 have no such protection.

That matters because several assertions depend on exact results. The timeline test finds the "1999" node, expects its March child to read exactly "March 1999  (1)", selects the year and expects only "a" to be shown. The data-view test finds "Mountain" under the Title node and expects only "b". The global-text test expects "Mountain OR day" to return exactly "a b". The refused-query test filters on the title "Mountain". If any other fixture in the same database probably holds an image from 1999 or 1998, or one titled "Mountain", these counts and result sets would grow. The tests would then fail for reasons unrelated to what they check.

I could prefix the title the way the camera names are prefixed, for example "SrchMountain". But the global-text search and the group headers compare against node text, and the group assertion takes its expected header from the node text itself. A natural-looking word keeps the data realistic. I pick "Matterhorn", which is unlikely to appear elsewhere, and move the dates to 1987 and 1986, well away from typical sample data. Both dates keep their months and days, so the "March" child node and the single-image count still hold. Image a stays the only image in March of its year. The two years still differ, so the timeline gives a its own year node.

Every use of the old values has to move together. That covers the class summary comment, the SetData call for b, both date_taken updates, the global-text query, the refused-query title, the timeline node name and label, and the data-tree lookup. I also rename the locals, node1999 to node1987 and nodeMountain to nodeMatterhorn, plus the group-mode comment, so nothing stale misleads a reader. "Matterhorn OR day" still has to match b by title and a by "day", and "Beach AND night" is untouched.

The agency test is a separate point. Between the two agency filters it calls lbAgency.ClearSelected() directly, which sidesteps whatever the form does itself. A user gets a clean state by re-entering the tab, so I drive tabAgencySearch_Enter through Click and assert that lbAgency.SelectedItems is empty. This probably relies on the enter handler already resetting the agency list's selection. I still need to check that it does. If it doesn't, the new assertion exposes that, which is the point.

The tests should pin down the exact timeline label and single-image result for the 1987 node, and that b alone sits under "Matterhorn". Group mode should give b's group header equal to the node text. The OR query should return a and b. Re-entering the agency tab should leave no agency selected before the status-only filter returns just c.